PlayDialogueAtLocation and ProjectWorldToScreen in UGameplayStatics take struct arguments by ref and hand the engine a raw pointer straight to the caller's storage. When that storage is a field of a class instance or an array element, the garbage collector can relocate it while ProcessEvent is running, so the engine may read from or write to memory that no longer holds the struct. Both methods should give the engine a stable address for these structs for the whole call, while callers still see any values the engine writes back. The doc comments should describe this accurately.

Today both methods build their struct parameters with new IntPtr(Unsafe.AsPointer(ref X)). For PlayDialogueAtLocation that is Context (24 bytes), and for ProjectWorldToScreen it is WorldPosition (12 bytes) and ScreenPosition (8 bytes). The doc comment on ProjectWorldToScreen says these are "pinned through Unsafe.AsPointer", but Unsafe.AsPointer pins nothing. It converts a managed reference to a pointer and leaves it to the caller to make sure the target cannot move. A ref parameter can point into the managed heap, for example at a field of an object or an element of an array. A GC during ProcessEvent can relocate that object, and the engine then works through a stale address. The other parameters in these methods do not have this problem, because they are addresses of locals such as __Player, or of by-value arguments like Location and Rotation, and those live on this stack frame.

The fix I want follows the pattern the method already uses for object pointers. I copy each by-ref struct into a local (__Context, __WorldPosition, __ScreenPosition), pass the address of that local to StructParam, and after Inner.ProcessEvent returns I assign the local back through the ref. A local in this frame cannot be moved by the GC, so taking &__Context is stable for as long as the method runs. ProcessEvent is synchronous, so the pointer only needs to survive until it returns.

I also considered pinning the caller's storage with a fixed statement on the ref. That would let the engine write straight into the caller's memory with no copies. But it means nesting the parameter list construction and the ProcessEvent call inside one or two fixed blocks, which breaks the flat shape these methods share. It also gains nothing measurable for structs of 8 to 24 bytes. Copy-in and copy-out is simpler and fits how the rest of the file handles its locals.

One behavioural detail changes. If ProcessEvent throws, the write-back lines never run, so the caller's struct keeps its original value instead of being left half-updated by the engine. I think that is acceptable and arguably better. Within the call the engine still sees exactly the caller's value, since the copy is taken immediately before the parameter list is built. The sizes passed to StructParam (24, 12 and 8) and the parameter order stay as they are. The doc comments on both methods need rewording so they describe copies that cannot move and are written back, and so they no longer claim that AsPointer pins. The ProjectWorldToScreen comment still needs to say that the bool result comes from the return parameter.

Other generated methods in this file or elsewhere in the toolkit may also use Unsafe.AsPointer on ref parameters. They probably need the same treatment, and I should search for it rather than assume these two are the only ones. The retval cast to FunctionParam.BoolParam in ProjectWorldToScreen is unrelated, and I am leaving it alone.

A test should pass WorldPosition and ScreenPosition as refs into fields of a heap object and into array elements, and check that the values the engine writes reach those locations after ProjectWorldToScreen returns. It should do the same for Context in PlayDialogueAtLocation. If the harness allows it, forcing a GC collection during the call would show that the addresses stay valid. A further check should confirm that the input value of WorldPosition reaches the engine unchanged, so the copy is taken correctly before the call.